In the HSS K/T connection check, the gap condition for the third bracing (g3) is checked against the wrong bracings. The limit g3/b0 ≥ [1 − (b + d of the adjacent pair)/(4 b0)]/2 uses bracings 1 and 2. Gap g3 lies between bracings 2 and 3, so the limit should use b2, b3, d2 and d3. The report text has the same mistake. As a result, joints whose third bracing differs in size from the first can pass or fail wrongly. The check and its report should use the bracings that actually border g3, and a test should prove it.

In both the HSSKT component and the HKTS16 routine, the GAP branch for the third joint compares g3/b0 with 0.5·(1 − (b1 + b2 + d1 + d2)/4/b0). The message it writes, whether "OK" or "No", repeats that same b1/b2/d1/d2 formula. g1 is the gap between bracings 1 and 2, so that pair belongs to the g1 check. For g3 the neighbours are bracings 2 and 3. The current code reuses the g1 expression, probably by copy and paste. I'll change both places to b2, b3, d2 and d3, and change the report strings to match. These are the component check and the separate routine, which probably duplicates it. The two must agree, or the report and the verdict drift apart.

I don't want to build a shared helper just for this. Both places already carry their own near-identical blocks with the FormStr0 formatting. A parallel, minimal edit keeps the structure the same and is easy to review. It also leaves the LAP branch alone, because that branch isn't affected.

The current test, HssKTAddedModifiedReportedDeleted, can't catch this. Its truss uses members that are all the same size, so swapping bracing 1 for bracing 3 gives the same sum. I'll replace the Truss call with an explicit Model. It keeps the earlier joints and adds a joint J9 at 3110 0 0, plus a member "3 9 6" for a larger right bracing (HSS8X8). Then b3 and d3 differ from b1 and d1. The test picks M-6 instead of M-4 as the third bracing. The middle bracing still overlaps the left one, with g1 = −58 mm and an Ov1 ≥ 25% OK line. Now it also has a gap to the right bracing.

The test should pin down the exact g3 values: 30 mm in SI and 1.18 in. in US units. It should also check the new formula text, "g3 / b0 >= [1 - (b2 + b3 + d2 + d3)/(4 b0)]/2.0 ,  OK", in both unit reports. That way any return to the b1/b2 wording fails. The edge case is the overlap-then-gap mix in one joint, and the test exercises it directly.